In the script editor, typing in a long script scrolls the view. When I click a line partway down the screen and type, the syntax colouring that runs afterwards moves the visible text somewhere else. That loses my place. After typing, the same first line should stay at the top, and the caret should stay on the line I clicked.

The editor control exposes a text area that works like a rich text box, with GetFirstCharIndexFromLine and GetPositionFromCharIndex. The recolouring that follows an edit probably rewrites the text or moves the selection as it applies colours. When it does that, the box scrolls to wherever the selection lands, and the view jumps. Restoring only the caret is not enough, because the caret's line can be right while the scroll offset is lost. So the colouring pass needs to save the first visible line before it runs and put it back afterwards, along with the selection. Redraw should probably be suspended while this happens so no flicker shows. I still need to check the colouring code to confirm which call causes the scroll.

A test should set up a long document, here 150 four-line blocks. It moves the caret to line 300, pumps messages, and checks the view really scrolled, with the top line past 250. Then it clicks the twelfth visible line with a real mouse event, types "abc", and pumps again. It asserts the top line is unchanged and the caret is on top plus 11. The test finds the top line by scanning for the first line whose Y position is not negative.